Service calls in the communication layer name the same JSON encoding in several different ways. Some callers pass a "Normal" coding option, others "NONE", others "JSON". That makes it unclear which serializer a request or response actually goes through, and it ties callers to option names the shared utility library should not have to keep. The goal is for every encode and decode in the guest, invite-task, recent-contact and leave-message paths to ask for JSON explicitly, using one consistently named option. Payloads sent to and read from the company service must stay the same.

This class manages guests, auto-invite tasks and conversation lists. Every call to the company service goes through ToEncode or ToDecode with CodingTypeOption.Normal. That covers decoding a single GuestInFo, unpacking a PagingResult and then decoding its Content into a List<GuestInFo> or a List<AutoInviteGuestTaskInFo>, and encoding an AutoInviteGuestTaskInFo before posting it to /API/AutoInviteGuestDataAPI/Set in both CreatInventTask and UpdateInventTask. It also covers decoding List<RecentContactInfo> for recent contacts and for leave-message contacts. The neighbouring managers do the same kind of work but pass CodingTypeOption.NONE or CodingTypeOption.JSON, sometimes fully qualified as WeldeRio.Utility.ConvertEntity.CodingTypeOption.

The real problem is the naming. Three spellings appear to mean "serialize as JSON", and the enum is probably being reduced to a single Json member. Once that happens, Normal, NONE and JSON no longer compile. Even if they did, a reader can't tell from the call site what format goes over the wire. I want each call site to say Json so the intent is plain.

I could leave the old names as obsolete aliases that map to the same value, or cast integer values. Aliases keep the ambiguity alive and invite new code to use them. Casts hide the format entirely. A direct rename at every call site is mechanical, easy to review, and lets the compiler find any caller I miss. So I am touching only the option argument. The endpoints, the PagingResult handling and the foreach post-processing over guestlist all stay as they are.

The main risk is that Normal meant something slightly different from JSON inside the library, such as different date handling, property casing or escaping. If so, outbound bodies for the Set endpoint and inbound parsing of GuestInFo or RecentContactInfo could shift quietly. I still need to check how the utility library handled each of the old options before trusting the swap. Three of the paging paths decode twice, first the envelope and then the Content string. Both steps have to move together, or the inner list would be parsed with a different option than the one that produced it. Empty or failed responses are unaffected: the decode only runs when ResultCodeRefer is Ok, and otherwise the empty list or the null model is returned as before.

The same substitution has to reach every other manager that uses these options. That includes the template-message rendering that encodes and decodes Content, the mass-message task calls, the media-file parameter decoding that uses the string-extension ToDecode<T>(option) overload, and the history-message decoding through CodingExtend.ToDecode. The fully qualified usages need the same treatment as the short ones. Any remaining reference to the old names should fail the build, which makes a full solution build the quickest completeness check.

A test should round-trip a GuestInFo, a PagingResult whose Content holds a serialized guest list, and an AutoInviteGuestTaskInFo. It should assert that the Json option produces the same string for the invite task that the old option did, so the service sees an identical body. It should also decode a captured recent-contact response and check that counts and fields come through intact. A paging case should confirm TotalCount and PageTotal still come through.